When the player walks into the start trigger of the EXO00 level, the opening dialogue is supposed to run through lines EXO00_003 to EXO00_009 in order. Right now EXO00_008 plays twice and EXO00_009 is never heard, so the intro ends one line early with a repeat. The fix should make the full sequence play once each, ending on 009, and a test should guard it.

In the start graph, Script_EXO00_01_Start_Component, each spoken line is a uScriptAct_PlaySpeech node with its own speech-ID field. The field for node 14, logic_uScriptAct_PlaySpeech_inSpeechID_14, holds "EXO00_008.S", the same ID as node 13 just before it. So the chain plays 008 twice and never reaches 009. The graph's wiring and ordering look right; only that string is wrong. Correcting it to "EXO00_009.S" is the smallest fix. I don't want to restructure the graph or drop a node, since the node count and links already match the intended seven lines.

The test needs to watch what the player actually sees rather than poke at the graph's fields. I set up the level with GameSettings, a HUDCamera carrying Camera and UICamera, and a SpeechTable where each of the seven IDs uses itself as its subtitle text. That way the "Speech" UILabel's text is the ID being played. I also register the EXO00_P_Obj1 objective, enter the trigger, and then record the subtitle each time it is enabled and differs from the last recorded entry. Recording stops once the graph's object goes inactive, with a generous time cap. Recording only changes means a doubled 008 collapses into one entry. The broken behaviour still fails, though, because 009 would be missing from the end. The assertion compares against the exact ordered list.